On the expense configuration settings page, loading the expense list or adding a new expense item crashes the continuation if the background service call fails. Reading task.Result on a failed task throws again. The page should stop quietly in that case and not blow up inside the callback.

Both continuations on this page, after GetListSimple and after AddExpenseConfig, read task.Result right away. If the service call faults or is cancelled, that read throws an AggregateException inside the continuation, so the bizVo.Flag check never runs. Other pages have the same problem, and some of them test IsCompleted. As their old comments note, that is true for faulted tasks too, so it guards nothing.

The fix is to check task.Succeeded() as the first thing in each continuation and return if it is false. This matches what the other pages are getting, so every page uses one pattern and no page writes its own status checks. I keep the existing Flag handling as it is. I don't know yet whether Succeeded() reports or logs the failure; I need to look at it. A test should fault the service call and check that the continuation returns without touching Result.